The Merchant Fulfillment API response models, including GetEligibleShipmentServicesResponse, report any two instances as equal. Even a null or an unrelated object counts as equal. Equality should reflect the actual contents, Payload and Errors, so comparisons, deduplication and tests behave correctly.

Right now both Equals overloads on GetEligibleShipmentServicesResponse return true unconditionally. A response with a different payload compares equal, and so does null or an object of another type. Sibling models in this namespace have the same stub: GetShipmentResponse, Item and GetEligibleShipmentServicesResult. I'm fixing them together. The object overload should forward through an `as` cast to the typed overload, so a foreign type or null becomes a null input and returns false. The typed overload compares Payload and Errors, each one treated as matching when both references are equal or when the left one is non-null and Equals the right.

For Errors this probably falls back to reference equality on the list, unless the collection type overrides Equals. Two responses with identical but separately built error lists may still differ, and that needs a look. GetHashCode should stay consistent with these fields. Tests should cover null, another type, differing Payload, both fields null, and the same references.